The loop variables in the overlap search over a resource row's child rows are named item1 and item2. These names say nothing about what they hold, which makes the child-row branch hard to read. They should describe their role, and behaviour must stay exactly the same.

The method first yields items of this collection that overlap the window. The test is that DateEnd is after start and DateBegin is before end, skipping excludeItem by reference. When withChildren is set, it then walks row.ChildRows.AllWithChildren and repeats the same test on each child row's Items. In that nested loop the outer variable, a ResourceRow, is called item1, and the inner SchedulerItem is item2. So a row is named like an item, and the pair is easy to confuse with the item variable of the first loop. I'll rename them childRow and childItem. That matches the renames going in elsewhere: ci becomes child, wa becomes webApplication, rangeTemplate0 becomes rangeSeparator.

This is purely a rename. The comparisons, the ReferenceEquals exclusion and the yield order stay as they are. I'm not restructuring the one-line foreach chain or merging it with the first loop, because that could change behaviour. No new test is needed. Existing overlap tests with and without children should pass unchanged, which shows that excludeItem is still skipped and the strict bounds still hold.